The window manager's public API is hard to read and use. Several of its methods have opaque one- or two-letter names, and the overloads can be confused with each other. Examples are setting the UI camera's orthographic size, finding a window element by key, and adding a window from an asset path. Callers, such as the quest behaviour decorators, need clear, descriptive names. They also need a direct way to get an active cached element by key.

Today the window manager overloads a method named A for unrelated jobs. One overload takes the resource manager. One takes a float and sets the orthographic size on the camera under "UI Root (2D)". Another takes an asset path, a key and an optional widget, and wraps A(key, widget) plus PriorAppend. Lookup by key is a method called b that delegates to A().Find. At call sites such as A(cameraOrthographicSize) you can't tell what happens without jumping to the definition. I'll rename by intent: ChangeOrthographicSize, FindElement, and AddWindowSize. AddWindowSize gets a key-first overload that passes a null asset path, so the common case reads cleanly. I'll also add GetElement, which returns the first entry of activeCachedWindowElements for a key. That indexing probably throws when the key isn't cached or its list is empty, so callers should use it only for elements they know are active.

Renaming instead of adding aliases means every external caller must be updated. The quest behaviour decorators that check Children.Count via WindowManager.b need to call FindElement. Other callers of the old A and b overloads still need a search. The constructor path that sets the camera size must keep its behaviour. Tests should check that the camera size is applied, that FindElement returns the same element as before, and that AddWindowSize with a null asset path matches the three-argument form.